The back-navigation button renders its link and accessible label wrongly whenever they contain characters such as ampersands or apostrophes. A URL with a query string comes out with doubled entity text, so it points somewhere else, and screen readers read entity codes aloud. The href, the aria-label and the middle-click "open in new tab" behaviour should all use the exact values the page supplied.

Right now the tag helper runs Href through WebUtility.HtmlEncode once and reuses that result in two places: the href attribute and the script that opens the link in a new tab on middle-click release. It also HTML-encodes AriaLabel (or "Back") before setting it. String values given to output.Attributes.SetAttribute are, as far as I know, HTML-encoded again when the tag is written. So "&" becomes "&amp;amp;" in the markup and the browser sees a literal "&amp;". Worse, the script gets an HTML-encoded value when what it needs is a value escaped for a JavaScript string literal.

I'll pass Href and the aria-label raw to SetAttribute and let the output do the HTML encoding. For the script I'll use JavaScriptEncoder.Default.Encode, since only the script side needs JS string escaping. The output's attribute encoding then covers the HTML layer of that value. Href can be null, so I'll coalesce it to an empty string before the JS encoder. The "Back" default stays as it is. After this, WebUtility is probably unused and the System.Net import can likely go, but I'll check first. Tests should render an href with "&" and a quote, and an aria-label with an apostrophe. They should check that each is encoded exactly once and that the script string holds the correctly escaped URL.